The reading-history search builds its query by pasting the ID, name and SN filter text straight into the SQL, with single quotes doubled by hand. That hand escaping is easy to get wrong and is repeated across several search screens. The filter text should reach the database as bound values, not as part of the SQL text. A value such as O'Neil should still match as typed, and the date range and substring matching should behave as they do now.

Right now the query starts from a where clause on date(datatime), using dtpFrom and dtpTo formatted as yyyy-MM-dd. Each non-empty filter box then appends a LIKE clause with the text inside '%…%' and every ' replaced by ''. The name filter goes through a subquery on 인원_목록 by 성명. The result comes from db.sqlToDT(sql, false). Doubling quotes only protects the one character I remember to handle, and every screen repeats the same pattern. So I'm moving the user text into parameters. I'll pass @id, @name and @sn through the sqlToDT overload that takes a parameter dictionary, with the % wrappers in the values and bare placeholders in the SQL. The same switch applies to the user_info search, the customer list search and the diary_list duplicate check, so all of them bind values the same way.

The date bounds come from DateTimePickers formatted by the code, not from typed text, so I'm leaving them concatenated. For simplicity I build the dictionary with all three entries even when a box is empty and its clause isn't added. I still need to check that the DB layer accepts parameters the SQL doesn't reference. % and _ typed by the user still act as LIKE wildcards, as they do today. A test should confirm that a name containing an apostrophe still finds its rows, that combined filters narrow the results correctly, and that empty boxes add no conditions.